The charge-calculation business class still wraps every caught exception with VSTLError, while the project's shared error wrapper is to be known as LANVOVEXError. Callers and other business classes are moving to that name, so this class should throw through LANVOVEXError too, and its comments should name the same helper. Each method's name and gModuleName must still be passed as they are today. The aim is one consistent error-wrapping name across the business layer, so that the class keeps building and error reports look the same whichever class raises them.

Every public member of bChargeCalc follows one pattern. The work sits in a Try, and the Catch rethrows whatever VSTLError returns when given the original exception, a literal method name and gModuleName. That pattern appears in TrnChgForBaseTypeOnly, the constructor New, UpdateChgPaidDates, PrintList, PrintAcTypeTitle, AddRecToPendingCharges, GetBaseTypeForPatSubPat and FindMinBalCharges. Two comments also name the helper. One is on the type-rule read, where a null ApplyAmtType or BaseType makes CShort throw. The other is on the branch-grade lookup, where an empty lngBrGrade reaches CShort("").

What is needed is that the wrapper is called by the name LANVOVEXError. The sibling charge-calculation class, bConstituentBranch and bECSRBIFileDtl are all switching their catch blocks and doc comments to that name in the same pass. If this class kept calling VSTLError, it would depend on a name the rest of the layer is dropping. I still need to check where LANVOVEXError is defined and whether VSTLError survives anywhere. If the old name is gone, this file would not compile.

I considered leaving the call sites alone and keeping VSTLError as a thin forwarder to the new name. The code suggests this would work, since every call passes the same three arguments. I'm not doing it, because it keeps two names for one behaviour, and the other classes are all moving to the new name directly. A straight rename of each call and each comment mention keeps the layer uniform. It also leaves the Catch/Finally structure exactly as it is, including the Finally blocks that set obj, rs, rsChgMaster and objSubPat to Nothing.

The details to watch are small but real. The method-name strings must stay byte-for-byte the same, so "TrnChgForBaseTypeOnly", "New", "UpdateChgPaidDates" and the rest keep appearing in wrapped errors exactly as before. Only the function being called changes. The argument order (exception, method name, module name) must match what LANVOVEXError expects, and I'll confirm its signature rather than assume it. The comments matter too. They describe real failure paths: the null type-rule columns, and an unknown branch code that leaves lngBrGrade as "" so CShort throws. Those comments should say the error reaches the caller through LANVOVEXError so they don't point at a stale name.

After this class, I'll search the whole solution for any remaining VSTLError, in code or comments. Any leftover call breaks the build if the old name is removed. Any leftover comment misleads whoever reads it next. The other business classes changing alongside should end up with no references to the old name either.

For tests, the useful assertion is that behaviour stays as it is apart from the helper's name. Constructing bChargeCalc should still succeed and create the final output table through sCreateFinalRs. Calling UpdateChgPaidDates with a branch code that GetRecord does not find should still throw to the caller. The thrown exception should be whatever LANVOVEXError produces, and it should carry "UpdateChgPaidDates" and gModuleName. A similar check on TrnChgForBaseTypeOnly, where the type-rule row has a null ApplyAmtType, would confirm the wrapped error names that method. Finally, a build of the whole solution confirms that no reference to the old name is left behind.